The main window's code does not build, so the application cannot be built or started. Several menu handlers call commands, a filter dialog and settings that the circuit view and the rest of the project do not provide. Other handlers and mode fields that the menus rely on are missing. The result should compile, and every main-window menu item should again do what its label says: design mode, replace parts, merge children, close all documents, the visual-mode switch, the circuit debug check, and opening password-protected projects. Tests that construct the main window need this.

The main-window partial class refers to names that nothing in the project defines. The design-mode handler resets OutInDoors_design_mode and the other three mode flags, but they are never declared. It then calls _f1202_.CmdDesignWithoutSimulation(). The merge-children handler calls CancelDistributogramGeneration and CmdMergePartsFromSelectionrecursively, and it builds a ComponentFilter dialog from TaskAssistant.ComponentFilterSettings. SelectionReplaceParts_Click calls a CmdSelectedPartsToSingleParts helper. None of these resolve, so the class fails to compile. The debug check, the close-all item and the mode switch also expect members that are absent: a pending list of circuit files, a close-all handler, a mode setter and a password check.

The code's own calls point to one fix: add each missing command under the name the call site uses. I would rather route the calls to members the view already has, so that the same behaviour does not exist twice. The line tool elsewhere already opens FluidPropertyDlg from _f1202_._f299_ with the settings in _f11e2_. It reads back connectionType and setMulti and passes them to a view command. The merge handler can follow the same pattern: build the dialog from _f11e2_._f1119_ and _f11e2_._f112e_(...), then pass the two results to _f1202_._f4d0_. The cancel step in both branches, and the design-mode call, become _f1202_._f545_(). That fits what those call sites expect, though I still need to confirm that _f545_ is the right reset. Replace parts does not need its own helper. It calls _f1202_._f55e_(false), redraws all views only when that returns true, and refreshes the menus through _f121a_. The merge branch keeps its existing guard: the merge still runs only if ReplacePartsMergeChildren was not checked in the meantime.

The new members are small and sit beside the debug check. circuit_files_to_check is a list that stays null while no check is pending. The four mode flags become private booleans. A TaskAssistant instance is named after its type, which C# allows; the filter settings no longer come from it.

MenuItemCloseAllDocuments_Click closes every _c17_ window in _f10b2_, and each window asks to save its changes as it closes. Closing probably removes a window from that list, so I loop over a clone of the ArrayList rather than the live list. SetVisualMode checks the chosen item and unchecks its siblings, but only when the item has an owner. It treats only ToolStripMenuItem siblings as checkable. It sets each flag from whether the item's Name contains "Design", "FlowSim", "MachineApplications" or "Teardown", then refreshes the menus.

CheckProjectPassword looks at the project's file name and the circuit's file name, and either may be null. It skips empty names and files that do not exist on disk. It rejects a file only when _f3730_ reports that the file needs a password and _f13d8_ returns null, meaning no password was entered. Having no project at all therefore still leaves the circuit's own file to check.

The callers in the designer and the other partial files still need a look, to confirm that they use these handler names and signatures. The first test should construct _c86_ with empty arguments, which lays out and wires the menus without reaching Load. It should assert that MenuItemFile sits in menuStrip1. It should then check that items such as MenuItemUndo, MenuItemSimStepBack, MenuItemQuit and MenuItemActivateRepairMode have Click handlers attached. A second test should write a library file, open it through the library window, and check three things: a second open returns the same project, the symbol "VALVE" is found, and only the written library can be closed.